Several integration tests do not match what users actually do, and some miss behaviour we care about. The tests that wipe the app's data folders, or delete the user base info and game settings, then relaunch, do this while the app is still running. A real user's data would only vanish between sessions. The BGM test never checks that stopping with a fade-out really ends playback. Turning notifications off should also silence local notifications that were already scheduled, but nothing checks this. Tighten these tests so they show real behaviour.

Right now the reinstall-style tests take a running member session and delete the "files" folder, or the two preference files, out from under it. Then they call Launch and wait for the nonmember top page. The old process is still alive at that point. It can still hold those files or write them back before the relaunch reads them. So the test does not really show that a fresh start without data lands on the nonmember page. I'll shut the session down first and delete only after that. The startup order in the page code is also changing: initial loading now runs before device and ad registration and the purchase grant. That makes a clean cold start matter even more.

In the media test, BGM starts, then SE and voice play over it, and the test stops there. I'll finish it by asking for a BGM stop with fadeOut set to true. Then I'll wait for the matching "[media] stop" line for that BGM path, so a fade-out that never finishes fails the test.

For the notification setting, the current check is weak. It only pushes after notifications are disabled, and it rejects any shown line containing "second". That could match output that is not a notification at all. Before disabling, I'll schedule a local notification with a 60-second delay. After disabling, I'll trigger the alarm along with the push. Then I'll assert that no "[notify]" line mentions either "second" or "pending". That pins down that turning notifications off suppresses pending local notifications too, not just new pushes.